The yes/no question view still calls `RadioGroupExtensions.SetCheckedByText` to pre-select an answer. The helper's public name is now `SelectByText`, so the old calls no longer match it. The view has to use that name so that the saved answer is still checked when it is restored.

This view checks a button in `AnswerGroup` in two places. One takes the nullable `isAnswer` and picks `YesLabel` or `NoLabel`. The other does the same with `isNoAnswerChecked`, and it has an else branch. Both go through `RadioGroupExtensions.SetCheckedByText`. The extension class now exposes this operation as `SelectByText`, so these two call sites are stale and need renaming. Other views in this namespace are moving to renamed helpers in the same way, for example `FindView` in place of `FindViewById`.

I'm keeping the static-call form and the arguments exactly as they are. Only the method name changes. The null checks and the yes/no label mapping stay the same, so behaviour should not move. I should still confirm that `SelectByText` keeps the same matching semantics, and search for any remaining `SetCheckedByText` callers elsewhere. A test should check that a true value checks the Yes button, a false value checks No, and a null value leaves the group untouched on the first path.